The individual-configuration wizard in the new-file section is only half usable. Its "type of configuration" selector offers just the "no wizard" choice, so users cannot pick any of the guided setups: filling level with autoscale, autoscale with filling level, filling level with signal tower, signal tower with filling level, one mode, or two modes. The ESign product's new-file and configurator views also need to build cleanly again. The goal is for the wizard to list all supported configuration types, with labels taken from the existing resources, and for the surrounding views to compile and behave as before.

Right now `WizardIndividual` builds `selectItems` with a single `SelectItem`, the `SectionNewFile_WizardIndividual_TypeOfConfiguration_NoWizard` resource. It then builds the `Select` from that list, positioned at `_popupState.ConfigIndex`. Whatever logic later branches on the chosen index can only ever see the "no wizard" case. If the popup state carries a `ConfigIndex` greater than zero, the selector is being asked to point past the end of a one-element list. I need to restore the full set of options: NoWizard, WizardFillingLevelAutoScale, WizardAutoscaleFillingLevel, WizardFillingLevelSignalTower, WizardSignalTowerFillingLevel, Wizard1Mode and Wizard2Modes. Each uses its `SectionNewFile_WizardIndividual_TypeOfConfiguration_*` resource key and keeps `true` for translation, like the existing item.

The order matters more than the labels. `ConfigIndex` is a plain integer, so the list position has to match what the state and the config generators expect for each wizard type. I still need to check that mapping wherever `ConfigIndex` is consumed, and keep this list in exactly that order rather than sorting or regrouping it. I'm keeping a flat list of `SelectItem`s instead of deriving it from some enum. That matches how the filling-level wizard builds its own selects, and it keeps the change small.

The file also has compile problems that block this work. The filling-level sub-wizard is created with a named argument `open: true`, but the `WizardFillingLevel` constructor parameter is `isSubWizard`, so that call site should name it `isSubWizard: true`. The behaviour stays the same: `maxAmountOfStages.Invoke()` is still evaluated on click, so the limit reflects the current device and segment count. For the secondary-segments `Slider` I'm switching to positional arguments (value, 1, `GetSecondaryAmountOfSegmentsMaximum()`, 1, true) rather than relying on parameter names. The filling-level wizard's stage slider gets the same treatment and now passes the integer flag too. The `IxviDor.Products.ESign.Models.Devices` using is unused here, so I'll drop it.

Elsewhere, the same cleanup goes on. There are stale usings to delete and name clashes to resolve: `Base` becomes a `PopupBase` alias, and `Configurator` becomes an `ESignConfigurator` alias. `LightEffectEnum` gets an alias to `IxviDor.Products.ESign.Models.Device.Config.LightEffectEnum`. That enum has `OFF` rather than `NONE`, so the brightness control's "no light effect" check must compare against `OFF`. That way it keeps returning an empty cell for such stages. The templates title should use a fully qualified `Resources` reference. These are mechanical, but each one must keep the current runtime meaning.

A test should check several things. The selector offers seven items in the order above, with the expected resource texts. A stored `ConfigIndex` for each position reopens with the matching item selected. Choosing each option drives the corresponding wizard path. The filling-level popup opened from the individual wizard is created as a sub-wizard and still respects the maximum stage count at click time. It would also be worth checking that stages whose light effect is `OFF` still render an empty brightness cell.